The supplemental-entity loading code receives a data context but silently assumes it is always the concrete CadObjectContext, casting to it wherever it needs table names, association property names or entity copying. Any other context passed in fails only at run time with a cast error. The code should work against the context it is given, with the compiler checking that the needed operations exist, and with no hidden casts.

In three places the code casts `entities` to `CadObjectContext`: to look up the table name for each model type (and take `Substring( 5 )` of it), to enumerate the property names linking `typeof(TSource)` to each SPAD type in `GetPropertyNamesForAssociation`, and in `ConvertToSupplementalEntity` to `Copy` the SPAD entity into the freshly created `ISupplementalEntity`. The declared type of `entities` evidently lacks these members, so the casts are the only way to reach them. That hides a real dependency. A caller with another context type compiles fine and then throws an `InvalidCastException` partway through building `_supplementalEntries`. My plan is to expose `GetTableNameForModel`, `GetPropertyNamesForAssociation` and `Copy` through whatever type `entities` is declared as. That is probably done by widening the context abstraction, or by typing the parameter as the concrete context, and either way it is work in other files. Then I drop the three casts here. I prefer this over adding type checks with a fallback, because no sensible fallback exists for these lookups.

Call sites and any other implementations of the context type still need a look, so that everything compiles against the new contract. Behaviour for a real `CadObjectContext` should stay the same. The `Substring( 5 )` prefix assumption and the dynamic LINQ navigation-by-name are untouched. A test should build supplemental entries through a context with these members, without relying on a cast, and check that the converted entities are copied correctly.